The session layer and its companion communication and logging code contain misspelled region names, misspelled locals and magic numbers. Examples are "Frame Reveived", "Delcare" and timer periods written as bare -1. This makes the code harder to read and search. I'd like a readability-only cleanup that fixes the spellings and gives the timeout values their named meaning, without changing any behaviour.

In this file, two #region labels are misspelled: "Frame Reveived" and "Delcare", and the second also has trailing whitespace. TimeoutEvent also passes a raw -1 to the System.Threading.Timer constructor and to Change to mean "never fire" or "stop". System.Threading.Timeout.Infinite is the framework's name for -1, so using it keeps the behaviour exactly the same. The constructor still creates the timer disarmed. WaitOne still arms it once with the caller's timeout and no period, waits on responseEvent, and then disarms it. The timertimeout flag is still cleared before arming, so a timeout of 0 is still seen.

I'm keeping this pass purely cosmetic, and the neighbouring files get the same kind of cleanup. That covers named index constants in frame building and parsing, corrected locals such as testEventArgs and newNodeId, a redundant cmdpacket allocation dropped, and end-of-block comments fixed in the logging class. I won't touch any logic. The frame parser's replacement constant still needs checking: it must equal 3, or the data length would shift. The existing tests should simply keep passing, especially a WaitOne timeout test and one that round-trips frame building and parsing.